The script elements no longer compile against the interface code. The Feedback enum's "not set" value is now called NOT_DEFINED, so the reference to UNDEFINED breaks. Also, ScriptEvent should be constructible from just a type, without passing bubbles, like the other events.

The script element's constructor sets InteractionType to RaltaVan.Interface.Feedback.UNDEFINED. The Feedback enum's names have changed: elsewhere in the interface code, WALK is now WALK_FEEDBACK. So the constructor should probably use NOT_DEFINED. I'll switch the reference and keep the meaning, "no interaction type set yet". I still need to search the project for other uses of UNDEFINED or the old Feedback names, and for code that stores the enum by name in saved data or scripts, because that would break too.

ScriptEvent currently requires both gType and bubbles. Most dispatches probably don't bubble, so I'll default bubbles to false. That way ScriptEvent(type) compiles, and existing two-argument calls keep their behaviour. A test should check that the one-argument constructor gives a non-bubbling event. It should also check that a new script element starts with InteractionType equal to Feedback.NOT_DEFINED.